The game's item identifiers now follow a zero-padded, two-digit naming scheme, so the dress and shoes items are "Dress_01" and "Shoes_01" rather than "Dress_1" and "Shoes_1". The gameplay rule tests still build their levels and serve orders with the old identifiers. They no longer line up with the real item data, so they may fail or may test nothing useful. Update the game rules tests, and the related game tests, so every order, serve call and level target uses the current identifiers. The behaviour they check must stay the same.

These tests build a level by calling Play with two JSON fragments. The first holds the target and condition settings. The second is the character sequence, and each character carries an Items list of order ids. The tests then call Serve with an item id and assert on likes, combo points, orders used and scene state. Every order and every serve in the rules tests uses "Dress_1" or "Shoes_1". So does the OrderUsed target, which names a specific Id, "Shoes_1".

The item ids have moved to a two-digit, zero-padded form. The literals in the tests are now stale. Any check that matches a served item against a character's order, or that looks up the item's catalog data, probably depends on the id matching exactly. A mismatch could make Serve return false, or leave characters waiting until their patience runs out. The result would be wrong failures, or assertions that pass for the wrong reason. The fix is to use the ids the game actually knows.

I could add a mapping or alias layer so the old short ids still resolve. That would keep two names for one item and hide the convention from anyone reading the tests. The tests should use the real ids, so I'll change the string literals and leave the game logic alone. Each occurrence becomes "Dress_01" or "Shoes_01". That covers the Items arrays in the level JSON, the Id in the OrderUsed target, and every Serve argument. The combo test, the OrderUsed win-condition tests, the OrderFailed lose test and the ExtraLikes booster test all need the update. The numbers stay exactly as they are: the combo timer values, the bonus tuples (9, 9) and (4, 13), the 5 * 3 + 13 likes total, and the 3 + 10 booster likes. The logic under test does not change.

The same renaming has to happen in the general game tests. There, Waiting.Single().Orders is compared against an explicit array, and Game.OrdersUsed is indexed by id, so the dictionary keys must become "Dress_01" and "Shoes_01" too. One literal there, "Dress_2", is only used to show that serving an item nobody ordered returns false. It should stay a non-matching id, and leaving it as it is still does that job, so I'll leave it. I should also check whether any other test or helper still builds levels with the short ids. Serve and the JSON fixtures are shared, so a missed file would fail the same way.

There is one edge case in the OrderUsed target test. The target's Id and the items served must use the identical string, or the target count will never reach 2 and the win assertion will fail. For the same reason, the two-item order in the first OrderUsed test must keep both items, so that GetOrderUsedLeft drops to 1 after the dress and the game ends on the shoes.

After the update, the tests should pin down the same things they did before. The combo builds and then resets after its timer. The per-character bonus sequence is right. The game wins once the order-used count is reached, whether it counts orders in general or a specific item. The OrderFailed loss happens in its time window with lives reduced. The ExtraLikes booster is applied and then triggered. If these pass with the new ids, they confirm that the ids match what the game now expects.